The host's command for creating a component by type name wakes the component before the given field values are applied. A prefab sets its fields first, so a component whose Awake reads them sees defaults here. Fields should be in place before the component wakes, as in a prefab.

Today the command looks up the type named in a[1] across the loaded assemblies. It creates a GameObject with that name and adds the component straight away. Only after that does it apply each name=value pair through PrefabReader.Set. On an active object, AddComponent runs Awake at once, probably OnEnable too. So anything those read from serialized fields gets the defaults, not the values given. That is the wrong order compared with instantiating a prefab.

The fix is to create the object inactive, add the component, set the fields, and then activate it. Awake then runs with the values in place, and the following Engine.Step still runs Start. The tests already use an inactive GameObject for the sleeping GameStart, so the engine probably defers Awake on inactive objects; that still needs confirming. Disabling the component instead would not hold Awake back. A test should give a component whose Awake reads a field, pass a value through the command, and check that Awake saw it.